Two chess rules misbehave. First, en passant is allowed too often. A pawn may capture any enemy pawn that stands beside it on the fifth rank, even if that pawn got there long ago or by single steps. It should only be possible right after the enemy pawn's two-square jump. Second, stalemate is reported as a win. Offline, the end-of-game window shows a winner or loser instead of a draw. Online, the result sent to the server is a loss rather than a draw. Games should follow the real rules and score stalemate correctly.

In Figure's pawn move handling, the en passant branches check only the board as it stands. For one side the target is row 5 and the pawn is on row 4. For the other the target is row 2 and the pawn is on row 3. Each branch needs the columns to differ by one and a pawn on the adjacent square. Nothing asks how that pawn arrived. I will add a check against the last entry in Data.history: its OldCell must be the pawn's starting square (row 6 or row 1) and its NewCell the square beside us (row 4 or row 3). I also guard Data.history.Count > 0 so an empty history cannot index out of range. I prefer this to a flag on the figure, because the history already records the last move and cannot go stale when turns change.

The end-of-game code has two faults. In the online path, hod is set to 3 for pat, but the next plain if on Data.mat may run as well and overwrite it. Making that second check an else-if keeps pat as 3. In the offline path, the result depends on Data.AIEnabled and falls back to RezultGame.White, with no case for a draw. I will pass RezultGame.Draw when Data.pat is set, and otherwise pick the winner from Data.hod whatever the AI setting.

Other files must follow. Data.GetMessageBoxEndGame needs to handle Draw with a "Rezult/Draw" title. Its message text should key off !pat, not mat, so stalemate shows the "Pat" text. The separate AI board in EpicChessAI offers en passant moves of its own, so it also has to track the column of the pawn that just double-jumped. While in Data, I noticed the promotion-row conditions group wrongly: their parentheses let y == 11 or y == 7 match pawns of any colour. Those need fixing too.

Tests should check these cases. After a single-step pawn move, the neighbouring pawns must not be able to capture en passant. A real double jump should still allow it. A local stalemate should show the Draw title and the "Pat" text. An online stalemate should send TypeEndGame 3 to the server.